The login screen title is meant to swing back and forth between its left and right anchors. Instead it reaches only about a quarter of the way across, comes back, and then sits at the left anchor for good. It should travel the full distance and keep swinging.

Today `Update` flips direction by testing `_position`, which is `t − t²`. That curve peaks at 0.25 at t=0.5, so the `_position >= 1` test never passes and `_cycle` is never set to false. With `_cycle` true, `_t` probably just keeps climbing. Past t=1 the curve goes negative, which keeps re-setting `_cycle` to true, and `Vector3.Lerp` presumably clamps that to the left anchor. So the title makes one short trip and then parks.

I'll test `_t` itself against 0 and 1 for the turnarounds. I'll also change the curve to `2t − t²`, which is 0 at t=0 and eases into 1 at t=1, where `_t` turns back. Keeping the test on `_position` with the new curve would be fragile. Frame steps push `_t` slightly past 1, and there the curve is already back below 1, so a frame could miss the turn. Overshooting past 0 gives a small negative value, which Lerp should clamp. The comment describing the curve needs updating too.

A test should run about one second and check the title is almost at the right anchor (x above 9.9 with the right anchor at x=10). After another half second it should be on its way back but still past 7, since the curve gives 0.75 at t=0.5.